The team record and team stats list classes expose lookup only through an Item method. Callers must write list.Item(key) instead of indexing the list directly, as they would a Collection. Lookup should work with plain indexer syntax and behave exactly as it does today, returning Nothing on a miss.

Today clsTeamRecordList.Item and clsTeamStatsList.Item are ordinary functions. Each wraps the inner Collection's Item in On Error GoTo and returns Nothing when the key or position is missing. Because they are not defaults, VB.NET will not let a caller write teamStats(key). The same pattern runs through the other list wrappers (players, coaches, schedule, transfers and so on), so I want them all converted the same way and kept consistent.

Making Item a Default ReadOnly Property is the right form. VB.NET needs a parameterized property for a default member, and a function cannot be one. ReadOnly keeps the current one-way access. I keep the error-handling body unchanged and swap Exit Function for Exit Property. Existing .Item(...) calls still compile against a property, so callers need no edits. Tests should check that list("12") finds the record keyed by TeamID 12, that list(1) still returns the first entry by position, and that a missing key or an out-of-range index returns Nothing instead of throwing.